Building categories such as "Factories" and "Farms" should be their own kind of asset, separate from the generic data category. The test fixtures still create buildings with generic categories. They need to follow suit so the unlock-answer test keeps compiling and still checks real building groupings.

Today the NewBuilding helper takes a DataCategory and assigns it to building.category. AnswersWhichUnlockABuildingAndARecipeNeed builds its "Factories" and "Farms" assets with Named<DataCategory>, then puts Mill and Bakery in factories and Barn in farms. If Building.category now expects BuildingCategory, which is probably the case given the wider rework, that assignment no longer type-checks. The fix is to change the helper's parameter and the two Named calls to BuildingCategory. A cast or a shared base type would only hide the mismatch, so I'm not using either.

Named<T> is generic, so it should need no change, as long as its constraint admits BuildingCategory. I still need to check that. The rest of the test, meaning which buildings share a category and what the answers must contain, stays as it is. The test should still pin down that the answers name the building unlock and the recipe need, with categories grouping the buildings as before.